A ListViewDataList stays tied to the ListView passed to its constructor. I need to move an existing list to a different ListView, for example when one view is replaced by another, through SetListView. After the move, the new view should show the rows and the old view should be free to be disposed.

The list gets its ListView in the constructor and probably wires itself up right there, hooking the virtual-item event that raises AfterRetireveVirtualItem and driving the view's virtual size. To retarget it, SetListView has to undo that wiring on the current view and redo it on the new one. Otherwise the old view keeps calling back into the list, or the new view never asks for items. I would keep the constructor as it is and have it reuse the same attach path, so there is one place that binds a view. Adding a second list per view would lose the indexes and handlers already set up. I still need to check which events and properties the list touches, so that detaching is complete.

The edge cases are handlers registered before the switch and the old view being disposed afterwards. Neither should break rendering or throw. I am adapting the existing test to use this path. It builds the list on a throwaway ListView, moves it to the form's view, attaches the handler, and disposes the old view before CreateIndexFor and Add run. The rest of the test then pins that sorting and item retrieval go through the new view.